The On.Unity hook classes, such as ProfilerMarkerExtension, ProfilerMarker, ProfilerRecorder and XAsyncBlockPtr, declare their orig_ and hook_ delegate types in the same class body as the event wiring. The delegate blocks are long, repetitive and interleaved with the events, which makes the hook logic hard to read and review. I want the delegate declarations kept apart from the event code. Mods must see no change. Every delegate keeps its exact nested name, its signature, its public visibility and its hidden-from-completion attribute, because handler signatures written today name these types directly.

Right now ProfilerMarkerExtension declares pairs of orig_ and hook_ delegate types in the class body after the Begin events. There is one pair for each Begin overload that takes a ProfilerMarker plus an int, uint, long, ulong, float, double or string metadata argument. Each pair carries EditorBrowsable(Never). The hook delegate takes the orig delegate first, followed by the original arguments. The events use these types when they pass a handler to HookEndpointManager together with a reflected MethodBase. ProfilerMarker, ProfilerRecorder and XAsyncBlockPtr follow the same pattern for their constructors. Their declarations sit before, between or after the events.

The problem is layout, not behaviour. The delegate declarations are boilerplate that mirrors each target signature, and they bury the event add and remove bodies, which are the parts that need real review. I still need the types in the same place semantically. A mod writes On.Unity.Profiling.ProfilerMarkerExtension.hook_Begin_ProfilerMarker_int, so any move that changes the containing type breaks source and binary compatibility. I rule out moving them to a sibling namespace or to a separate top-level holder class. Making each hook class static partial lets the delegates live in another part of the same class. Their fully qualified nested names stay identical, and the events keep referring to them unqualified. That is why I only add partial here and drop the declarations from this part.

Several details have to survive the move. The delegates whose signature takes a char* must keep the unsafe modifier on the delegate itself. Constructor delegates must keep ref on self, because the struct being constructed only gets the original's writes if the same ref is forwarded to orig. The delegate parameter order has to keep matching the Type arrays in the reflection lookups, for example category before name. The engine types must stay written with global::. Inside On.Unity, a bare "Unity" resolves to the On.Unity namespace, and inside ProfilerMarkerExtension and ProfilerMarker the short class name collides with the engine type. The other part also needs its own using for System.ComponentModel, or fully qualified attribute names as the ProfilerRecorder code already uses.

Every declaration of a given class has to carry partial, and their modifiers must agree. So the other parts should also be declared as public static partial classes in the same namespace. The doc comments are useful to handler authors, because they explain that skipping orig skips the original and that self is passed by ref. Those comments should move with the delegates, not be lost. The same treatment applies to every hook class that follows this pattern, not only the four I am looking at. Any I miss would simply stay unchanged, which is harmless but inconsistent.

The risk is that a delegate gets dropped or its signature altered in transit. The compiler catches a missing type, because each event names its hook_ type. It would not catch a changed parameter type that still compiles against some event, or a lost EditorBrowsable attribute. The compiler would also miss a hook_ that no longer takes its orig_ first, or that loses ref on self.

A test should enumerate the nested delegate types of these classes by reflection. For each hook_ type, it should check that the first parameter is the matching orig_ type. It should check that the remaining parameters equal the orig_ parameters, and that the orig_ parameters line up with the Type array used to find the target, including by-ref self for constructors. The test should also assert that each type is public and nested in the expected class, and that it carries EditorBrowsableState.Never. Finally, a compile-level check that a sample handler for each event still binds would show that existing mod code is unaffected.